When editing an account, the selection is read from the first "Kontenliste" list box found anywhere in the tab control. It is not read from the one on the tab where the button was clicked. On any other tab, the wrong account, or no account, gets edited. Editing should use the selection on the clicked button's own tab page.

Right now the edit branch calls tcVereine.Controls.Find("Kontenliste", True).First. With several tab pages that each have their own "Kontenliste", this always gives back the first match in the whole tab control. So the selected index comes from a list the user may not be looking at. If that list has nothing selected, the method leaves at the selectedIndex = -1 check, even though the user picked an account on the current page. If it does have a selection, the wrong KID gets edited.

I'll scope the search to the sender instead: cast sender to Button and search its Parent's controls. This avoids tracking which tab is active, and it ties the lookup to the page the click came from. This assumes the button's parent is the tab page, or a container that holds that page's list. I still need to check that for every tab, because a nested panel could leave the list outside the search. A test should use two tabs with different selections and confirm that the clicked tab's account is the one edited.